The method on InformatorKalendarzyHarmonogramow that returns scheduled working hours for a day carries a stutter in its name: "PracyPracy" instead of "Pracy". This is a typo in a public API. It should read cleanly, so callers and tests use a sensible name.

The two overloads on InformatorKalendarzyHarmonogramow are both named DajIloscGodzinPracyPracyWDniu. One takes a connection string, opens a SqlConnection and delegates to the other. The other takes an open connection that the caller owns. The doubled "Pracy" is plainly a typo. Nothing about the behaviour needs to change, only the identifier. I will rename both overloads to DajIloscGodzinPracyWDniu together, including the internal delegating call, so they stay a matched pair. I am not adding an obsolete forwarding alias. Keeping the old spelling alive would preserve exactly the wart I want gone.

Since this is a straight rename of public static methods, every caller breaks at compile time. That is helpful, because the build will find them all. The integration test that checks eight hours for employee 602 on Dzien must switch to the new name. Other service code probably calls it too and still needs a look. The test's assertion stays as it is.